The stage tests do not yet cover a field's map objects. Nothing checks that the objects standing in a field are the ones the server sends, that picking one up gives the reward its row names, or that a full bag refuses an item chest and leaves it standing. Nothing checks either that fields of areas past the second stand objects from their own box. These are things a returning player meets right after going back through the portal. We want tests that pin them down and run reliably through real taps, battles on the way included.

The test class already drives a returning player into the field through the portal: it taps col_portal, waits for Popup_ExplorerStart, taps bt_start and waits for StageRun.Loaded. StageRun has helpers that fight battles to the end and play a unit's turn by tapping a Battle_Move tile. It has no helper that walks the party to a particular tile outside battle, so a test cannot reach a map object and pick it up.

I want two tests. The first sets up the server before the restart. It fills the bag with 20 HP_POTION_1, which are the first bag level's 20 slots. It raises IncreaseSTR to 300 so each monster met on the way falls to one blow. It leaves the field by the portal with objects 403005 (an item chest, ITEM_BOX_STAGE_1) and 403004 (5 gems). The party walks to the chest and should get error_invenFull, with the chest still in Respawn.GetSpecialObj(). After the popup closes, the party walks to the stone and the gem count should rise by exactly 5. No monster drops gems, so the exact count is a fair check. The second test enters a third-area field. It asserts that T_Field_Info's _map_object_box_ID is FIELD_MAP_OBJECT_BOX_2, that the object count lies within _map_object_min and _map_object_max, and that every object's _id belongs to that box in AssetManager.map_ObjectBox.

The walking helper is the hard part. A tap moves the party only a few tiles, so I step at most 3 tiles a tap along each axis and fall back to 2, then 1, when the target tile does not exist. The field's exit is a danger: a path over the map_exit tile leaves the field. So I aim first at a tile beside the object, preferring one off the exit's row and column. Then I go through a corner, along one row and one column, and reject any leg whose bounding box contains the exit. A real pathfinder would be more general, but it would copy game logic into the test. A bounding-box check with an L-shaped route is enough on these small fields and easy to read. When no corner fits, the party heads straight for the side tile.

Several edge cases matter. A battle can start mid-walk, so each step first checks Stage.battleMode and then calls Met and FightToTheEnd. Player.Pick treats a repeat tap on the last tapped tile as no new way, so if the next tap equals the last one I tap the party's own tile first. Once the party is near, I tap the object's world position through GameRun.TapGround, because the party picks it up from beside it. After each tap I run until the task is done, a battle starts, or the lead has stopped moving (not _moveOn, with the position unchanged since the last frame). The loop is capped at 60 steps and ends with an assert, so a stuck walk fails with a message instead of hanging.

Something else has to change too. In the ally-turn helper, the camera follows the unit that just moved. A tap made while the camera still moves lands beside the tile it was meant for, and these longer runs with more battles would show that. Before tapping the move tile, I'll wait until the camera's position is the same on two frames in a row.

The tests should pin down four things: the exact popup message and that the chest is kept on a full bag, a gain of exactly 5 gems from the stone, the box ID of the third area, and the count and membership of its objects.